In the search tests, the test that checks a limited catalogue makes the search say IsLimited runs each command and then splits its output into lines by hand. It repeats the same split-on-newline expression inline, once for the CIP key search and once for the series search. The expression is long and noisy and hides what the test is checking. I'd like these tests to read as simply as the ones that only take the first output line, without changing what they assert.

The test class already has a FirstLine helper. It runs a command through TestHost.Run, splits the output on Environment.NewLine with StringSplitOptions.None, and returns element 0. The limited-catalogue test also needs the second line, where it expects "IsLimited=True", so it can't use FirstLine. It writes out the full Split call inline twice. The split logic now lives in two places, and they could drift, for example if one switched to RemoveEmptyEntries and shifted indices.

I'll pull the split into a private static helper that returns the whole string array. Then I'll rewrite FirstLine in terms of it, so the newline handling is defined once. I'm not adding a "line at index n" helper, because the test reads both lines[0] and lines[1] from the same run. Returning the array keeps it to a single run per command. Two separate calls would run the command twice.

The split options have to stay the same. With None, empty entries are kept, so line positions keep matching the output exactly, and lines[1] stays the IsLimited line. The assertions themselves don't change: the device summary, the name check, and IsLimited=True for both searches. The existing tests that use FirstLine should probably still pass unchanged, and that is enough to show the refactor behaves the same. This is test-only tidying. The separate production change that moves the Documents reports fallback path into one property doesn't touch these tests.